The clip dialog misbehaves on open. Playback starts from wherever the previous clip start happened to be, not from the start stored for the item. Opening a video shorter than one second crashes the dialog with a divide-by-zero error. Every press of Play also leaks a block of unmanaged memory, and measuring the profile label leaks a Graphics object. The dialog should begin playback at the item's saved start, open sub-second videos with both markers at the start of the bar, and release what it allocates. Both the crash and the leaks add up over a long editing session.

When the dialog loads, it sets up the end label and then calls Play_IB_Click right away, marks the player status INIT and starts the progress timer. Only after that does it copy MediaStartPos and MediaEndPos from the stored item into _mediaStart and _mediaEnd. The render path ends with Dvdmark_RenderSeek(_mediaStart), so on first open the seek uses whatever _mediaStart held before, not the item's start. The existing comment admits this ordering. My fix is to read both bounds first and only then start playback. The status assignment and the timer start keep their order after the click, so nothing else about startup should shift.

The marker placement divides by VideoSeconds, which counts whole seconds. For a clip under one second that is 0, and the constructor throws before the dialog appears. One option is to skip placement when VideoSeconds is 0. Another is to switch the whole formula to microseconds. Both reach further than I want, because RightButtom_IB_MouseMove turns pixels back into seconds with the same offsets. Dividing by Math.Max(VideoSeconds, 1) is simpler. For such a clip, _mediaStartSecond and _mediaEndSecond are both 0, so the left marker lands at 0 and the right marker at its usual fixed offset of its own width plus the thumb width. That is the "both at the start" layout. Longer clips are untouched, because the divisor only changes when VideoSeconds is below 1. The following branch that handles LeftButtom_IB.Left <= 0 will now run for these clips, and I still need to check that it does something sensible at exactly 0.

In the render call, tagItem is marshalled into memory from AllocHGlobal and passed to VideoConverter_Render, and the block is never freed, so each play leaks it. The comment says only that the item is marshalled into unmanaged memory for the native render call and that this method never frees the block. I plan to free it right after the call returns. Before the free I call DestroyStructure with the MediaItem type, because the struct probably contains string or other reference fields that StructureToPtr allocated separately, and FreeHGlobal alone would leak those. I still need to confirm that the native side does not keep the pointer after returning. If it does, freeing here would leave it pointing at freed memory, and the block would have to live until the render is torn down instead. I also need to confirm that tagItem really is a MediaItem, so the type passed to DestroyStructure matches the layout that was written.

The profile label trimming creates a Graphics with CreateGraphics, loops MeasureString until the text fits in 200 pixels, and never disposes it. I dispose it once the loop is done and before setting the text. The adjustment dialog has the same pattern in its title trimming and needs the same fix. The other cleanup in that area follows the same pattern: brushes, regions, graphics paths and message boxes are being disposed, and the FileInfo bitstring buffers are freed after GetMediaInfo.

No other code in this dialog depends on the old order. The placement formulas already read _mediaStartSecond and _mediaEndSecond after the bounds were set, so moving the play call below them leaves their inputs the same.

For a test, I generate a half-second video, import it and open the clip dialog on it. The dialog must open without throwing, and LeftButtom_IB.Left must be 0. Cancel must close it cleanly. The existing clip test, which checks that the saved start becomes 2000000 microseconds and the total comes out at 3 seconds, should still pass as is. The memory and Graphics fixes are hard to check from the UI. Opening the dialog and playing repeatedly without errors is about as much as a test can show.